The visitor exit screen does not work with the document scanner. A scanned passport should load the visitor by passport, with the document number in the pin box. The IR, colour and face images should be kept, but today the screen cannot take any of them. The exit form also has no field for the number of people in the party.

Several other faults need fixing. The pin search panel and the RFID panel appear at the wrong steps. The header colour is never refreshed. Under Mono, the visitor fields do not change when the view model changes.

Operators need all of this working to check visitors out at the kiosk.

Right now visitorExitView is a plain XtraForm, so the scanner code cannot hand it anything. The other visitor screens take scanner output through the IFrontEnd contract. I will make this form implement it too. SetPassportInfo first sets the load type to LoadByTypes.Passport and then passes the PassportInfo to the view model. The order matters: the load type has to be in place before the number arrives, so that the number goes into the pin box. SetImage maps the scanner's indexes onto the view model. Index 0 goes to ImageIR, 1 to ImageColour and 3 to ImageFactDetect. Index 2 is UV, which arrives as null, and it falls through the switch without being stored. Any other index is also ignored instead of throwing.

The step panels are bound the wrong way round. pnlStep3 holds txtVisitorPin and btnSearch, but its Visible is bound to IsStep3. pnlStep1 holds txtRFID, but its Visible is bound to IsStep1. On this exit screen the pin or passport search is the first thing the operator does. I will swap only the two Visible bindings and leave the panel names and layout alone. Renaming the panels would touch more designer code for no change in behaviour. Before settling on this, I still need to check how the view model moves between steps, so the swap matches its flow.

The header colour has a similar gap. The tick method already reapplies AccordianIdentifyColor to lblHeader, and its comment promises a refresh within 2.5 s. timer1 has its 2500 ms interval, but nothing attaches the Tick handler, so that code never runs. I will wire timer1.Tick to timer1_Tick in InitializeComponent. I also need to confirm that the timer is actually started somewhere, because wiring the event alone does nothing if it never starts.

Under Mono, the bindings ignore PropertyChanged, and they ignore a replaced VisitorInfo object. Calling ResetBindings on mainViewModelBindingSource by itself is not enough. The VisitorInfo fields go through a related BindingSource, and resetting the parent does not make that child reread the VisitorInfo property. My approach is to take the related list from GetRelatedCurrencyManager("VisitorInfo"). On every PropertyChanged of the view model, I flip its DataSource between ViewModel and mainViewModelBindingSource. Both sources resolve to the same VisitorInfo, but changing the DataSource forces the child to re-resolve it. After that I call ResetBindings(false) on the parent. This has to run after the DataSource is set to the live ViewModel, otherwise the related manager is built against the design-time type. The handler fires on every property change. That could be costly, and it would be a problem if PropertyChanged is raised off the UI thread, for example from a scanner callback. That path probably needs a look.

The pax field is a TextEdit on pnlStep2, with a label reading "Number of People". Its EditValue is bound to PAX on mainViewModelBindingSource with OnPropertyChanged. I still need to confirm that the view model exposes PAX and that it converts to and from text cleanly. The new controls also need their BeginInit and EndInit calls and their Controls.Add calls, so the designer stays consistent.

Tests should check the following. Each step shows only the panel meant for it: the pin panel on IsStep1 and the RFID panel on IsStep3. SetImage stores each index in the right property and ignores index 2. SetPassportInfo leaves the load type set to Passport. A change to PAX round-trips through the text edit. A timer tick updates the header colour. Replacing VisitorInfo refreshes the step 2 fields under Mono.